Library Explorer's search-criteria lookup still passes the old drawing-settings unit enum to GetPropertiesInsertSymbol. That method's unit parameter has moved to the HyDrawSystem unit enum. The call needs to match the new signature so the project compiles and the "no unit" property lookup keeps working.

UpdateSearchCriteria fetches the properties for a component type by calling dataComponent.GetPropertiesInsertSymbol with HyDrawCAD2024_Utility.Settings.EnumUnitType.NoUnit. Several other LibraryExplorer call sites now pass HyDrawSystem.Utilities.EnumUnitType values instead. From that I take it the ComponentData method now expects the HyDrawSystem enum, so this older argument probably no longer binds or converts correctly. The fix is to pass HyDrawSystem.Utilities.EnumUnitType.NoUnit. I'm assuming that member exists in the new enum, and I'll confirm that before relying on it. I'd rather not cast the settings value to the new enum. The two enums have different member names (kImperial against Imperial, for example), so their numeric values may not line up.

The rest of the method stays as it is: it builds the strsc list from fnproperties when the count is above zero. A test should call UpdateSearchCriteria for a known component type and check that SearchCriteria gets the same property names as it did before the enum switch.